The upgrade enum is being redone around the new tower lineup (Shooter, Flamethrower, Sniper, Rocketman). The old tower-based members the shop tab selection compared against no longer exist. Each upgrade still has to open in its own tower's shop tab, so that purchases stay findable and correctly grouped.

The tab lookup casts upgradeType to int and checks it against three boundary members from the top down: AcidTower_2_0, then LaserTower_0_0, then MachineTower_0_0. Anything at or above a boundary goes to tabs[3], tabs[2] or tabs[1]. Anything below all three presumably goes to the first tab in code further down. Those members have gone from UpgradeTypes. The enum is now grouped by tower, and each group opens with its root tower: shooter, flamethrower, sniper, rocketman. So the boundaries have to move to flamethrower, sniper and rocketman.

I'm keeping the ordinal-range approach rather than switching to an explicit map. The enum documents that it is declared in tab order with each root first, and the comment here already relies on that. The catch is that the code is tied to declaration order, so a new upgrade placed in the wrong group lands in the wrong tab without any error. A test should check that each root and the last member of each group map to the expected tab, for example minigun to tabs[0], napalm to tabs[1], groundrocket to tabs[2] and airrocket to tabs[3]. Other users of the old enum names probably need updating too.